In the concert screens, tapping one of a concert's songs should open its card so it can be played in concert mode. After the game, Continue should bring the gallery back at that concert's songs. Today the tap can silently do nothing, which leaves the concert flow unplayable.

Right now `SongCell.open` returns early when the component is disabled or has no song. The comment says HUDConcertContent disables the cells while the concert discs take the taps. If the early return doesn't happen, it looks up a GameObject named "Gallery" and does nothing when the lookup fails. `GameObject.Find` only returns active objects, so if the gallery isn't active under the concert screens the tap is probably swallowed with no error. The `enabled` guard can also keep blocking song taps if the cells are never re-enabled. I want to reach the gallery through `HUD.Instance.getGallery()` instead, and drop the `enabled` check so a cell tap always loads its song. I'll also stop clearing the button's listeners in setup, probably so listeners added elsewhere survive. I still need to check how HUDConcertContent now stops disc taps from reaching the cells.

SongCellQ gets the same listener change. A test should tap a concert song, play it, press Continue, and assert the section is `GameSection.ConcertDetail`, with no errors logged.